The API test suite only exercises a few controllers end to end, so the config, licence, WAP quota and usage endpoints have no coverage through real HTTP requests. We need tests that call these endpoints against a real database. The config endpoint must return ordinary settings but blank secret ones. Adding a subscription without a licence activation must be refused, with nothing stored. A quota update must write the subscription's quotas. Usage records must come back in batches after a given id, with their properties and resources intact. Without these tests, regressions in these endpoints can slip through.

The existing tests in this class build a factory, seed data through `VConnectDataContext`, then call controllers through `Client()` and check the result. The datastore test, for example, checks `IsConfigured` and `FreespaceBytes`. That works for controllers that get their data another way. But the config, subscription, quota and usage controllers read their database from `HttpContext.Current.Items[HttpContextItemKeyConstants.ConfigSetting]`. In the running service, `Application_AuthenticateRequest` in SelbeLixApi puts it there. The test client does not run that pipeline, so these controllers would find no ConfigSetting and fail before doing any real work.

I could change the controllers to take their database through the constructor or the factory. That is a larger production change made only for testing, and it would move away from how the service really resolves its database. I'd rather copy what `Application_AuthenticateRequest` does. A `UseDatabase()` helper will set `HttpContext.Current` to a context built on a `SimpleWorkerRequest` and put a `ConfigSetting` named "default" with the test `DbSetting` into its Items. Under Mono the web configuration maps the request path under the application's virtual path. So I also set `.appVPath` and `.appPath` on the AppDomain first, or building the context probably fails. The helper returns a small disposable that clears `HttpContext.Current` again, so state does not leak into other tests. The tests can nest it in a `using` next to the client.

A `Read<T>` helper keeps the assertions short. It reads the body, asserts success with the body as the failure message, and deserializes with Newtonsoft. When a call fails, the server's error text then shows up in the test output.

For config, I seed an Smtp ServerName and an SmtpPassword. The server name must come back as stored. The password must keep its `Key` but return a null `Value`, which pins the blanking without breaking the lookup itself. For licensing, I only assert the refusal that is visible from outside. The post fails, the response carries "The feature 'Core' is not licensed", and `GetSubscriptionList` stays empty afterwards. For quotas, I insert a `SubscriptionData` row with all its timestamp fields filled, since the row probably needs them to save. Then I PUT a `QuotaUpdateBatch` with Cores 8 and MemoryMB 16384. The result must list exactly "sub-quota", and a fresh context must show `CoresQuota` and `MemoryMBQuota` set to those numbers. That proves the strings were parsed and saved, not just echoed back.

For usage, I seed three records with one property and one resource each. A `batchSize=2` request must return vm-1 and vm-2 in order, with the property and resource readable by key. A second request with `lastID` set to the second record's `EventId` must return only vm-3. This fixes both the batch limit and that the lastID bound is exclusive.

A few compile-level details also need handling. `Subscription` is ambiguous once the management namespaces are imported, so I alias it to the ApiClient contract. `AppSettingInfo` and `QuotaUpdateResultBatch` get fully qualified names. The test also needs `System.Linq` and `System.Web`. The build also needs small fixes elsewhere. In the operations code these are the `ResourceConfigState.Created` case, the fully qualified `ParamVal`, using `Label` in the missing-parameter message, and the two-argument `InputTextSanitizer.Validate`. There is also a `Resources` alias in the service code and two connection-error strings in the resource constants. These are probably needed for the test project to build against the current API, so I'll make them together.